The import code no longer lines up with the model it feeds. The EFO file reader, the numeration reader and the legacy analysis reader refer to section kinds, resource kinds and number-parsing helpers by names the rest of the solution does not use. The import side therefore cannot be built or trusted. A couple of change notifications in the estimating model also name properties that do not match their real names. I want EFO and legacy clipboard imports working again against the current model, with the same parsing behaviour, and with tests that lock down the imported rows and totals.

The EFO importer cuts the file into bracketed sections with getPart, for example "[основни данни]" up to "[\основни данни]" and "[допълнителни]" up to "[\допълнителни]". Each section is chosen by an EfoPartType value. The reader refers to those values as DocumentRows, Additional, InfoPart, InfoPartDescription and NumerationPart. The rest of the code uses Data, AdditionalValues, AdditionalInfo, AdditionalInfoDescription and NumberDefinition, so the switch in getPart and every caller have to follow those names. Only the identifiers change. The bracket strings stay exactly as they are, because they are the file format.

The second problem is parsing. getRowByPath, getProfit and getAdditional call SafeIntParse and SafeDoubleParse without a qualifier, as though the methods belonged to this class. The numeration deserializer and the analysis deserializer do the same. The shared versions probably live in ParsingHelper in PECore, which is why the numeration reader needs a PECore using. I will qualify every call as ParsingHelper.SafeIntParse or ParsingHelper.SafeDoubleParse and keep passing nameof of the calling method, since the helpers take a caller name. I could copy private parse methods into each importer, but that would give three copies that drift apart, so I won't.

The behaviour must not move. getRowByPath still uses each parsed segment directly as an index into Rows and walks deeper through currentParent.Items with the remaining segments joined by ':'. getProfit still takes the text after the first '@' on a matching line and divides by 100, and profit stays 0 when no line contains '@'. getAdditional still splits a '|' line into four values and divides each by 100. The row loop still skips lines that have no tab. I am only renaming these calls, so any odd edge such as an out-of-range path segment behaves as before.

The same drift shows up in the neighbouring files. EfoTypeToResourceType in the analysis reader maps "trd" to Worker and "mhn" to Machine, and falls back to Worker. The model calls these Work and Mechanization, so both the mapping and its doc comment change, and unknown or empty codes still fall back to work. The surcharge loop in the estimating model iterates AddonLavelType First, Second, Third, and the enum uses N1, N2, N3. The order N1, N2, N3 keeps the compounding order, and a level outside those three is still never applied. RaiseStatusProperties raises "SelectedResources" and RaiseAll raises "RecommendedHourPorice". They should name SelectedResource and RecommendedHourPrice, or bound views never refresh. I still need to check whether other files in the solution reference the old enum names.

For tests I want a full EFO round trip through ImportContext with PEImport. The input has surcharges "100|10|0|0", profit "x@10", an info block, one group row and one child row with quantity 10. The child's analysis holds one work resource at 2 h × 5 and one material at 1 × 20, which is 30 a unit. After DeepUpdate the test should see one CloneModel holding one RowModel with code "01-01", an info title of "Обект", a direct work price of 100 and a direct price of 300. The additional price should be 120 and the total 420, with profit 42. That checks the section lookup, the '|' and '@' parsing, and the compounding together.

A second test should cover the legacy paths. An "[anpe]" analysis should come back with resource types Work then Material. A "[row]" string should give a RowModel with code "01-01" and two resources. Excel-like text should convert into two rows: one with quantity 12.5 and one FlatRowModel named "Бетон" with a unit price of 150. I also want a validation test that a fresh row gets the red flag from EmptyAnalysisValidation and that clearing the validations resets the flag and the message.